The level-select menu's drawing code is hard to read. Nearly every coordinate is buried in casts that do nothing: ints cast to float before being passed where floats are accepted, screen sizes cast to float before being multiplied by a float, and extra parentheses around texture loads. This makes the layout arithmetic hard to check and easy to get wrong when editing. Please tidy these expressions so the grid layout, locked and unlocked tiles and level buttons draw exactly as they do now. The same clean-up is going across the other GUI screens, so this one should match them.

The draw method builds a grid of level tiles inside a group that covers 90% of the screen width and 60% of its height. Every call to `new Rect` wraps each non-literal argument in `(float)`, often around an expression that is already wrapped in `(int)` and then in `(float)` again. For example, `(float)((int)((float)Screen.width * 0.05f))` does only one thing: it truncates a scaled width to a whole pixel. The other casts add noise. The constructor does the same with `(Texture2D)Resources.Load(...)`, which sits inside a pair of parentheses that serve no purpose.

These casts are redundant because of C#'s implicit numeric conversions. Multiplying an `int` by a `float` literal already promotes the `int` to `float`, so `(float)Screen.width * 0.9f` and `Screen.width * 0.9f` compute the same value. Rect's constructor takes floats, and an `int` argument converts to `float` implicitly. So `offsetX + column * (boxSize + horizontalGap)` can be passed as it is. The integer addition happens first, then the conversion, just as it does now with the explicit cast around the whole sum.

The casts that do matter must stay. The `(int)` truncations on the scaled screen dimensions affect the group's position and size, and the same truncated values feed into `columns`, `offsetX` and `offsetY`. So I keep every `(int)(...)` and remove only the float wrappers around it. The group's y position, `(int)(Screen.height * 0.35f) - 20`, stays integer arithmetic and is then converted, so it does not change. The rows calculation is the trap. `Mathf.Ceil((float)levelCount / (float)columns)` needs at least one operand to be a float, or the division becomes integer division and the ceiling does nothing. With 30 levels and, say, 7 columns, integer division would give 4 rows instead of 5. I keep the cast on `levelCount` and drop only the one on `columns`.

There are a few edge cases to consider. Converting an `int` to `float` implicitly is exact up to 2^24, and pixel coordinates are far below that, so this is no different from the explicit casts. Operator precedence has to stay the same. In each expression where I remove a cast around a sum, the sum still has to be evaluated as a unit before it is converted. Since Rect arguments are separated by commas, that holds. The `+ 2` vertical nudge on the button rect stays inside the y argument. Texture loading still uses the direct cast, so a missing resource behaves as it does now.

This is part of a wider clean-up. The waiting room, create-game, score board and AR method screens, the wind dust effect and the story control get the same treatment. The score board's `(float)0.9` becomes a `0.9f` literal. I want this file to follow the same style: keep truncating `(int)` casts, drop conversions that would happen implicitly anyway, and keep exactly one float cast wherever integer division would otherwise occur. The other screens with similar divisions probably need the same check, and I'll look at them as I go.

Since nothing should change in behavior, a test should pin the layout numbers. The comment's example is a good anchor: an 800 px-wide screen gives a 720 px group, 10 columns, 3 rows and an offsetX of 10. I would also check a width where `levelCount / columns` is not a whole number, to confirm that rows still rounds up. Beyond that, I would check that tiles at and below `lastOpenLevel` get the orange box and a one-based label, and that tiles above it get the black box with the lock texture, at the same pixel rects as before.